When CloseResourceLogin runs on a background thread, it reads the visibility of the QR code window and the login window directly from that thread. WPF windows may only be touched from the UI thread, so these reads can throw a cross-thread exception and the windows fail to close. Closing the resource login should work from any thread.

In CloseResourceLogin, the off-UI-thread branch already sends the Hide calls through Application.Current.Dispatcher.Invoke. The visibility checks before them do not. OpenResourceQrCodeWindow.IsVisible, and the IsLoginWindowExist / LoginWindow.IsVisible pair, are evaluated on the calling worker thread. IsVisible is a dependency property on a dispatcher-bound object, so reading it there probably triggers the dispatcher's thread-access check. That can throw before any Hide runs.

The fix is to evaluate each condition inside its own Dispatcher.Invoke that returns the bool. The existing Invoke calls for Hide stay as they are. I keep the IsLoginWindowExist && LoginWindow.IsVisible short-circuit inside one lambda. That way LoginWindow is still not touched when no login window exists, and the exist check and the visibility read happen together on the UI thread. I could fold each check and its Hide into a single Invoke, but I keep the edit small. The UI-thread branch is left unchanged. I update the comment to say reads as well as hides go through Invoke. A test should call this method from a worker thread with each window visible and hidden, including the case with no login window, and confirm there is no exception and each visible window ends up hidden.